The dead-letter logging filter assumes every dead-lettered body is a JSON message envelope. When it gets a body that is not, the filter throws before passing the message on. Such messages should still be logged, just without ids, and then passed on.

Right now `Send` in the filter deserializes `context.Body.GetString()` into a `MessageEnvelope` with `JsonConvert`, and the comment says outright that a body which is not such JSON fails there. Nothing catches that exception, so `next` never runs. A malformed message on the dead-letter path is exactly the case where we most want it logged and passed along, and this drops it instead. I'll catch `JsonException` only and leave `envelope` null. I'll keep building the property list and use `envelope?.MessageId` and `envelope?.CorrelationId`, so the scoped warning still goes out, just with null ids.

I'm not catching every exception, because that could hide failures that have nothing to do with parsing. I should still check whether Newtonsoft can throw anything for bad input that isn't derived from `JsonException`. There is a related gap: valid JSON such as `null` probably deserializes to a null envelope without throwing, and the null-conditional access covers that case as well. The test should hand in a body of "not a json envelope" and assert that `next.Send` is still called.